Two things go wrong in battle and dungeon play. Tapping a loot box when the board has no free cell destroys the box, and any items that cannot be placed are lost. Loot that does not fit should stay in the box for a later tap, and the last item should be able to take the box's own cell. Also, after a matchmaking search has ended, losing and then regaining the connection still changes the game state, for example by closing an open shop. A finished search should have no effect.

At the moment, TapUp on a loot container destroys the box first. It then sends one SPAWN action per item to actionController.HandleAction, aimed at the box's cell, and never checks the result. When no cell is free, an item is simply dropped. The box's own cell does help: it becomes free once the box is destroyed, but I don't want it given away before I know the rest of the loot has somewhere to go. So I'll keep the box and spawn its items one at a time. I pass the box as the trigger and mark the action with destroyTrigger only for the last item, so that item can replace the box in its cell. If HandleAction returns nothing, I stop and leave the remaining items in the list. HandleAction will probably need a trigger parameter and a return value listing what it spawned, so that code needs a look too.

The matchmaking problem is probably that panels from earlier searches stay subscribed to reachability changes and send the game back to its state a moment later. TestGame works around this by stepping extra frames at startup. Once a finished search stops listening, that workaround can go.

For tests, I'll open the shop after the searches are over, drop the connection and bring it back, then check that the shop popup is still open. For the box, I'll fill the board, then sell one tree_1 sapling and tap the box, twice. Each time the number of saplings should stay the same, because one comes out of the box to fill the freed cell. After the second tap the box should be gone, with chest_1 sitting in its cell.